Resuming a replay after pausing it does not reliably work: `StartPlayback` clears most of the recorder's state flags but leaves the pause flag set. Each mode change should start from a clean state so recording, playback and restart never inherit stale flags. The demo program should also stay easy to read.

Right now `StartRecording`, `StartPlayback` and `SetRestart` each reset the recorder's state flags by hand, and the three lists differ. `StartPlayback` resets `isRecording`, `isStopping`, `isPlaybackEnded` and `isRestart`, but not `isPause`. The demo program pauses with `PausePlayBack` and then calls `StartPlayback(false)` to resume, so the pause flag probably survives into the resumed playback. I want one private helper that clears all six flags, including `isRestart`. Each public method calls it first and then sets the one flag it owns. That way a future flag only has to be added in one place. `SetRestart` still resets `currentFrame` to 0. The time handling inside `StartPlayback` before the flag reset stays as it is, and I should confirm how it interacts with resuming.

In the demo, the "run 10 frames, then print replay time and position" block appears twice, once in the fixed three-step loop and once in the loop until `IsPlaybackEnded`. I'll move it into a small helper so both loops share it. A test should pause, resume with `StartPlayback`, and check that the moto keeps moving until playback ends. It should also check that recording after a restart leaves no stale playback or pause state.